Equation logging refers to beam nomenclature symbols in several different ways. Some calls go through an `In` member on `NomenclatureBeam`, some cast a separate `BeamVariables` enum to int, and some call `DisplayName()` on static members such as `NomenclatureBeam.f_d`. This makes the equation classes inconsistent and easy to get wrong when adding a symbol. I want every equation, including the effective net area one (Ae = U·An), to name its symbols through one place on `NomenclatureBeam`. The logged equation text must stay exactly as it is.

This class logs the effective net area equation, cited as "AISC Sec. D3-3", in one of two branches. When a times factor applies, the format string wraps U·An in that factor. Otherwise it logs the plain product. Both branches build the symbol names with `NomenclatureBeam.DisplayName(NomenclatureBeam.In.Ae)`, and likewise for `U` and `An`. Sibling equation classes do the same job in other ways. Some use `DisplayName((int)BeamVariables.F_s)`. Others use `NomenclatureBeam.f_d.DisplayName()`. The problem is not wrong output but three parallel ways of addressing the same nomenclature, which the shared refactor is collapsing into a single symbol enumeration nested in `NomenclatureBeam`.

Here I only need to point `Ae`, `U` and `An` at that enumeration in both branches. The value arguments, the format strings, the placeholder indices, the reference text and `EQuationPriority.Low` all stay as they are. Most other files in the same sweep cast the symbol to int before calling `DisplayName`, but this file passes it directly, as it did with `In`. I still need to check that a `DisplayName` overload accepts the enum type, or the call will not compile. I also need to confirm that `Ae`, `U` and `An` all exist as members of the new enumeration, with the same display strings `In` produced.

Once every caller has moved, `In` and `BeamVariables` may have no users left. Whether to delete them still needs a look across the project. For testing, I'd pin the exact logged string for both branches, with and without a times factor. The rendered names of Ae, U and An should match what was logged before, so any silent mapping mismatch would show up as a text difference.